When a host command addresses a component by where it sits (the "Component#path" form), the lookup only finds objects whose path has at least one more segment above the part I give. If I name an object by its full path, for example one that sits at the root of the scene, nothing is found and the command does nothing. Tap and drag already accept a full path. Both kinds of command should resolve the same paths the same way, so that any trailing run of whole path segments, up to and including the full path, works.

When the component reference has a "#" suffix that is not a number, the lookup keeps only behaviours where `Start.Path(b.gameObject).EndsWith("/" + at)`. `Start.Path` probably returns slash-joined names from the root with no leading slash. So when `at` is the whole path, such as a root object's own name or "Root/Child" for a child of a root, there is no slash in front of the first segment and the test fails. Touch avoids this by putting "/" in front of the path before comparing: `("/" + Start.Path(c.gameObject)).EndsWith("/" + n)`. The two call sites have drifted apart, and that drift is the bug.

I could copy the leading slash into the component lookup. That would leave the same rule written out twice and free to drift again. I'd rather give it one small static helper that takes the GameObject and the path suffix, and call it from both places. Putting the slash on both sides keeps matches on segment boundaries: "card1" still does not match an object named "_card1", because "/card1" is not a suffix of "/_card1". The numeric case is unchanged. `int.TryParse` still turns "#2" into `nth`, and `at` stays null, so the path filter is skipped. The active/enabled and `call` parent rules, and the `Skip(nth - 1)`, stay as they are. Other path-matching code in the project may repeat this rule, and that still needs a look.

A test should pin down three cases. A component on a root object is found by "Comp#RootName". A nested one is found both by its full path and by a shorter trailing part. A suffix that cuts through the middle of a name does not match. Tap should keep resolving the same paths it does now.